The batch delete and update operations for events report only whether the last item succeeded. An earlier failure is hidden if a later item succeeds. Callers need a result that is true only when every item in the batch succeeded, so partial failures are not reported as success.

Both loops, the one that calls ODB.DB_DeleteEvents and the one that calls ODB.DB_UpdateEvents for each element of DCUpdateDelete, assign result = true on success and result = false on failure. So result is overwritten on every pass, and the returned value reflects only the final item. An empty array returns false, presumably because result starts out false. I want the loops to fold the outcomes together so any failure sticks. I'll keep the existing if/else shape and change the success branch to result = (i == 0 || result). On the first item, success sets true. After that, success keeps whatever was already there, so an earlier false survives. Failure still sets false. I leave the loops running through every item rather than breaking early, since the comments note that already-changed items are not rolled back. The empty-array case still returns false.

The comments describing last-item semantics need rewording in both places. Tests should cover four cases: all succeed returns true; a first-item failure followed by successes returns false; a middle-item failure returns false; an empty array returns false.